Physics layer masks in the defense-mode scripts are written as bare numbers: shifts like 1 << 8 and 1 << 9, plus literals like 256, 512 and 8704. This is hard to read, and it is easy to pick the wrong layer. The game should behave exactly as it does now, but each query should clearly say which layer it targets, such as ground or obstacle. That way a layer can be changed in one place.

In PrepareModeGUI, the placement code first raycasts from the mouse against 1 << 8, which its comment calls the ground layer. It snaps the hit point to the grid at height 2.5, then refuses placement if a thin vertical capsule hits anything on 1 << 9. The same layers appear in other scripts in other forms. Bomb and Obstacle use 256 and 512, Bomb uses 8704, which covers layers 9 and 13, and Spongecake uses 1 << 9 | 1 << 13. Because the forms differ, it is hard to tell these are the same layers.

I want named masks on DefenseModeGlobals: LayerMaskGround, LayerMaskObstacle, LayerMaskVoid, LayerMaskBomb and LayerMaskSpongecake. They should be ready-made bit masks rather than layer indices, so call sites don't need to remember the shift. Each must equal the old value exactly. Ground must be 1 << 8, obstacle must be 1 << 9, and obstacle combined with void must give 8704. That way raycasts and capsule checks select the same colliders as before. Comments that quote raw numbers need rewording to match. A test should check these mask values, or confirm that placement and blast blocking behave unchanged.